The upgrade code assumes there are exactly five upgrade buttons. That count is written separately into setup, click handling and the cost-display refresh. Adding or removing an upgrade means hunting down every copy, and a missed one either leaves a button dead or indexes past the end. The loops should follow however many upgrade buttons actually exist.

In UpgradeHandler, three loops hard-code a bound of 5. The setup loop builds a buttonData entry for each index. The upgrade handler compares source against buttonData[i].upgradeButton to find which button was clicked. updateUpgradeData refreshes cost displays and the cost bar for every entry that is not isMax. Each loop only agrees with the buttonData array by coincidence. If the array grows, the extra upgrades never get initialised, clicked or refreshed. If it shrinks, the loops run past the end.

I'll bound each of these loops by buttonData.Length so the array is the single source of the count. The initialisation loop needs buttonData to already be allocated at its final size before it runs, so I still need to check where that array is sized. Other hard-coded 5s elsewhere in the file, such as the up-to-five purchases in the ProgSwitch comment, are a separate concept and should stay as they are. A test should build the handler with a different number of buttons and check that every button initialises, responds to clicks and updates its cost display.